The UI test helper still uses lambda expressions for its queued work, timer ticks, BeginInvoke callback and dialog handlers. The project is moving to one older, lambda-free style, in both production forms and tests. This helper should follow that style too. The automated UI tests must behave exactly as before: work runs on the STA thread, dialogs are answered on timer ticks, and errors are passed back.

Right now the helper builds its work from lambdas in five places. It pushes a lambda into the work queue that starts a WinForms Timer and runs the body. It hooks `timer.Tick` with a `(s, e) => answer()` lambda. It starts the STA consumer thread with a lambda that loops over `GetConsumingEnumerable()`. It calls `f.BeginInvoke` with a lambda cast to `MethodInvoker`. `saveAs` also registers its "DialogForm" handler as `f => ...`. The forms and the tests that call this helper are being rewritten in the same older style, either as named handler methods or as `delegate(...)` blocks. If only this helper keeps lambdas, the style is mixed.

In test-only code I use anonymous methods, not named methods, because these bodies capture locals such as `error`, `done`, `body`, `queue`, `handler` and `f`. An anonymous method captures them the same way a lambda does, so nothing changes at runtime. Typed parameters need care. The Tick handler becomes `delegate(object s, EventArgs e)`, which probably relies on a `using System` already in the file. The handler entry becomes `delegate(Form f)` to match the dictionary's value type, which I still need to confirm. The `MethodInvoker` cast still works on an anonymous method. No new test is needed. The existing UI tests should pass unchanged, including the F12 close test and the BASV0210 open and save handlers.